While a stage loads, the loading frame's progress bar does not move. The internal progress value counts upward, but the bar never shows it. Players should see the bar fill steadily from near empty to full as the game scene loads. A test should guard this.

In LoadingFrame's loading coroutine, displayProgress steps up by one each frame toward toProgress, both while the scene is loading and after it, before op.allowSceneActivation is set. Nothing pushes that value to the bar, so loadingProgress never changes on screen. The fix is to call SetProgressBar(displayProgress) right after each increment, in both loops. That way the bar follows the same smooth per-frame climb the comment describes. Setting the bar only once at the end, or only from toProgress, would bring back the jumping that displayProgress exists to avoid. I also update that comment to say "bar" instead of "number".

For the test, I hook CommonUIManager's loaded event. When ID_LOADINGFRAME appears, I attach an onChange listener to its loadingProgress and record each value. Then I pick a map, start a stage and wait until the game is running. The test checks that there are many updates (more than 10), that the first is below 0.1, and that the last is exactly 1. The hook is removed in a finally block.